The session maintenance form still refers to the old names for the shared helper routines and for several application settings: the signed-in user, the user's access category and the scanned-image folder. Those names have been retired across the project in favour of the current ones, so this form is out of step and will not build against the current shared code. It should use the current names while behaving exactly as before: listing, saving and deleting sessions, writing the support log, locking fields once scan data exists, and deleting scanned images.

This form handles session records in TSESSION. On selection it calls StringHelper.ScanDataExist to decide whether to lock SettingGroup, ProjectComboBox and ProjectNoTextBox. On save it uses StringHelper.piece1 to read FormNum and FormOrder from the form-type text, and StringHelper.SessionExist to choose between UPDATE and INSERT. The list query is filtered by Settings.UserAccessRight and Settings.UserID. The delete path writes Settings.UserID to the support log, and it removes FormPg and ClipPg images built from Settings.ScanDataDir. All of these are the old names.

The rest of the project has moved on. Other forms now read ClassInfo.LevelCode and StdSuffix where they used StudLevel and StudClass, call LogMessage instead of AddScanLog, and use Settings.SchoolLevelPrefix and SchoolClassPrefix. In the current shared code, the helper routines this form needs are reached through ExportEngineInstance. The settings it needs are LoginUser, UserCategory and ImageFolder. This file has to follow so it builds and keeps working.

I am only renaming references. Keeping a local wrapper or alias for the old StringHelper and Settings names would work, but it would leave two names for the same thing. That is the confusion the project-wide rename is removing. The SQL text, the quote doubling with Replace, the Val conversions and the control flow all stay as they are. Only the member each expression reads changes. The "A"/"S" comparison keeps the same literals; it just reads UserCategory.

Because this is a rename, the risk is in meaning, not syntax. LoginUser must hold the same string that UserID held. Existing TSESSION rows store that value in their UserID column, and a user whose category is not "A" or "S" only sees rows matching it. A different format, such as different casing or a display name, would hide that user's existing sessions. The INSERT and the support log line must write that same value. ImageFolder is concatenated straight onto the file name with ".jpg", with no separator in between. So I should confirm it still ends with a path separator, as ScanDataDir must have. If it does not, the File.Exists check quietly fails and images are left on disk instead of an error being raised. ExportEngineInstance is an instance, not a module, so I need to check that it is created before this form loads. Otherwise the ScanDataExist call in the selection handler will fail on first use.

Beyond this file, anything else still using the old StringHelper or Settings names needs the same treatment. A project-wide search for UserID, UserAccessRight, ScanDataDir and StringHelper calls is worth doing, since other files may change too. I also want to confirm that ExportEngineInstance's ScanDataExist, SessionExist and piece1 take the same arguments in the same order as the old versions, so the Val-converted SSID and year values line up.

For testing, I want to check five behaviours. A non-admin user sees only their own sessions, while "A" and "S" users see all of them. A newly inserted session records the signed-in user in UserID. Deleting a session logs that user and removes its FormPg and ClipPg .jpg files from the image folder. A session with scan data comes up with the project and settings fields disabled. Saving an existing SSID and year updates the row rather than inserting a duplicate.